On the checkout page, a group of operation buttons does nothing when pressed. Whole-bill discount or reduction, the member actions (register, log out, view details, recharge, equities card, buy coupon package, member price on/off, member day on/off), coupon payment, promotion selection, the print-on-settle and invoice-after-settle toggles, and retrying a scan-pay result all go unanswered. Cashiers need each of these to carry out its action so orders can be settled fully from the POS.

In OrderDishInteractive, ExecuteOpeation routes each OrderOpeationEventType through a switch. It already has cases for operations such as ChangeItemPrice, but none for DiscountAllBill, the Member* types, UseOrCancelMemberPrice/Day, CouponPay, SelectPromoActivity, PrintSettleBill, InvoiceAfterSettle or TryGetScanPayResult. Those events probably fall through with no handling, which is why the buttons are dead. I'm writing the handlers in a new partial file of the same class, grouped by area, for example OnDiscountAllBillEvent, which either confirms cancelling an existing whole-order manual discount or opens SetWholeManualDiscountDialog. That keeps the already long switch file from growing. The switch itself then needs only one case per event that calls its handler.

Most handlers are async and get awaited. The print and invoice toggles are synchronous and are called directly. TryGetScanPayResult is the only handler that needs opeationEventArg, to know which payment to retry. Other pieces come with this. On the service side, ConsumptionService.MemberLogout is new: it refuses to log out when that card already has a successful payment, and it strips member-only promos and coupons. OrderLogic also gains the manual-discount maximum helper, and OrderDishInteractive the estimate helper. A unit test should pin GetOrderManualDiscountMaxAmount, checking that it leaves out dishes marked IsManualDiscount false unless forced and ignores an existing whole-order reduction. A test for MemberLogout rejecting a paid card would also be worth adding.